The work-group favourite tiles in the FavGroup form do not always show in the order the files were saved. Tiles should appear in their saved sequence, Stick000 first, so that each tile keeps its position and users find it where they expect it every time the form opens.

FavGroup_Load opens the WorkGroupStick key under the Duotab registry path, reads the names from GetValueNames, and builds a FileBang for each of the first twenty, indices 0 to 19, passing the loop index as the tile position. GetValueNames is not guaranteed to return names in any particular order, so the index each tile gets depends on how the registry enumerates the values, not on the order they were saved. Because the names carry their save order in their numbering (Stick000 first), sorting the array before the loop restores that order.

A plain Array.Sort on the strings is enough only if the numbers are zero-padded to equal width. That probably holds, given the three-digit Stick000 form and the cap of twenty, but the code that writes these values still needs a look to confirm it. Sorting an empty array is harmless. A test should save several entries and check that the tiles come back in saved order whatever order the registry returns them in.